In the test bench, clicking Record on the region selector hides the main window and copies the rectangle into the region boxes, but no recording ever starts. Clicking Stop does not stop anything either. The selector's Record and Stop buttons should actually start and stop the recorder. The selector should show Stop only when a recording is really running.

Today RegionSelectionForm_StartRecord does three things. It logs, it copies the selection via UpdateFullscreenSettings(true), and it sets regionSelectionForm.IsRecording to true whenever the form is not null, without checking the recorder. It never calls into the recorder. As a result the selector's button flips to "Stop" while nothing is being captured. RegionSelectionForm_StopRecord only resets the selector and shows it again. I want the selector to go through the same CheckSettings/StartRecording path the main window probably uses. That way validation and error reporting stay in one place and are not duplicated in the handler. After the start attempt, I set IsRecording from pFBRecorder.IsRecording(). Then a failed init, for example a missing output folder, leaves the button on "Record" and not a false "Stop". The stop handler calls StopRecording before resetting the form.

StartRecording and StopRecording in this window still need a look. They may also update regionSelectionForm or the main window's visibility, which would make the handler's own updates redundant but harmless. I should also update the doc comment. A test should pin down the invariant that the selector's recording state matches the recorder after a start attempt, including a failed one.